The Lobby pull-tab test has to set the scene's layout by hand. It sets the panel's distance and the DOWN position, and it drags with raw screen coordinates through EventSystem.Drag. The test should instead rely on the scene's own layout. It should also drag the tab the way the other commands act on objects, so it checks what a player would actually get.

Right now PullTab finds Content1/Arrow and takes its drag panel. It then forces panel.distance to 300 and puts tab.DOWN at local y -300, because the harness evidently does not give the scene those values on its own. The test also calls EventSystem.Drag with absolute screen points from (960, 900) to (960, 400), in 10 steps. The runner is gaining two things that make this patching unnecessary. One is a per-scene Layout table that sets DOWN's y and Panel's distance for both Content1 and Content2. The other is a "drag PATH DX DY" command that drags by a screen offset in ten steps and then ends the drag. So I can drop the overrides and write the drag as "drag CommonFront/ScorllList/Content1/Arrow 0 -500", which is the same 500-unit move as the old points.

I keep PullTab's signature and its panel out-parameter so the callers stay the same. I also drop from its summary the note that the prefab places DOWN at -300, keeping only that DOWN is at -300. The relative offset doesn't depend on where the arrow sits on screen. The test should still pin down that the Board plays "shake" after the drag, and that Board and Bg still exist.